The connection's specific-options factory does not compile: its `CreateInstance`, which takes the owning connection and the provider callback, is marked as overriding a base method that has no matching signature. It should build and still create `TUniConnectionSpecificOptions` for a given connection.

The nested `SpecificOptionsFactory` in `TUniConnectionSpecificOptions` declares `CreateInstance(TUniConnection AOwner, TGetUniProviderFunc GetUniProviderFunc)` as `override`. Its parent factory probably offers only a creator that takes the provider callback alone. The comment on the dataset counterpart says the holder factory takes just that callback, so there is no method with this signature to override, and the compiler rejects it. The dataset options factory has the same fault, and the Sdac thread factory's `CreateInstance(TCRThreadWrapper)` probably does too.

I'll declare the method `virtual` rather than remove the modifier or use `new`. That starts a fresh virtual slot for the two-argument form, so a factory for a provider-specific subclass can still override it and be reached through a `SpecificOptionsFactory` reference. The holder's one-argument creator stays a separate overload. Nothing in this factory dispatches to it, so callers must use the two-argument form. A test should check that the code compiles and that calling `CreateInstance` through the factory instance returns a `TUniConnectionSpecificOptions`.